When a battle player drops items, the next item to come off should always be the one most recently picked up. This should hold whether that item went onto the regular item stack or into the remote-bomb slot. Today nothing pins this order down. Add coverage so a regression in the drop order gets caught.

The only change here is a test, so I won't touch PlayerItemBattle. What I need is for getNextDetachItemTypeExcludeSkull to follow last-in-first-out order. The remote bomb probably sits in its own slot instead of on the normal item stack, so a remote taken before a fire up must not be detached ahead of it. The test builds a PlayerItemBattle through init, using PlayerController.createPlayerItem for the BATTLE scene and a capacity of 128. It then adds REMOTE first and FIRE_UP second.

It asserts three things. FIRE_UP is reported as the next item to detach. subItem(FIRE_UP) returns true. After that removal, REMOTE becomes the next item. This covers the crossover between the stack and the remote slot in one direction. The reverse order, or cases with skulls, could go in later tests. I'm not stating whether the current implementation passes; the test is there to find out.